The OPC adapter still targets the old service contract. It imports DeviceServiceEx and DeviceCommon.Log, and it treats DeviceServiceEx.NetWork.ReceiveEvent as a namespace. That contract is now the DeviceService namespace, with logging under Common, so the adapter no longer builds against it.

Please move the adapter onto the current contract. Its behaviour towards callers of DeviceService.IOPCGroup and the handshake/monitor interfaces should stay the same.

While doing this, make item values consistently text. Clearing a group's cached values, and the raw-passthrough data-change path, should yield text just as the read paths already do.

Right now Group implements DeviceServiceEx.IOPCGroup and holds a DeviceServiceEx.Device.Group<DeviceServiceEx.Device.Item>. SyncWrite and SyncRead take and return DeviceServiceEx.Device.Item arrays, and AsyncWrite and AsyncRead take them. Logging goes through Log.GetIns() and Log.LogType, imported from DeviceCommon.Log. Event argument types come from importing DeviceServiceEx.NetWork.ReceiveEvent as a namespace. The contract now lives under DeviceService and the logger under Common, so every one of these references is stale.

ReceiveEvent is the odd one. Under DeviceService.NetWork it is a type and not a namespace, so a plain using directive will not bring its nested event-args types into scope. It needs a using static import. The logger still reads as Log.GetIns() and Log.LogType, and the alias elsewhere becomes Common.Log.LogType. So Log is probably a class directly in the Common namespace, and the call sites can stay as they are.

I could hide the rename with a namespace alias such as DeviceServiceEx = DeviceService. That would leave the fully qualified names compiling, but anyone reading the code would then see a namespace that no longer exists. I'd rather rename every qualified reference to DeviceService.Device.Item, DeviceService.Device.Group and DeviceService.Handshake.IMonitorDevice, and keep the edit purely mechanical so the write and read mappings are untouched. The SyncWrite rule stays unchanged: nothing is written if any handle is missing from the group. So does the shared conversion between SyncRead and the async read callback.

The behavioural part is the type of Value. The clear routine resets each cached item with v.Value = 0, a boxed int, while every read path stores a string. The existing comment already flags this mismatch. Anything comparing Value to "0", or casting it to string, behaves differently after a clear, so the reset should store "0".

In the data-change handler, DeviceByte 99 currently passes values[i].Value through untouched, so Value can be any boxed type there. Converting it with Convert.ToString keeps it text like the other branches. One edge case needs a look: Convert.ToString on a null object returns an empty string, not "0". The handler's comment says nulls become false or "0", so I should check whether consumers of code 99 expect "0" and adjust the comment to match whatever the code does.

Beyond this file, the server/subscription class, the PC-request handshake, MonitorDevice and the DeviceOpcNetEx wrapper all need the same import changes. The handshake class also needs DountdownEventArgs brought in from NetModule.Operation.Dountdown, probably because it no longer comes through ReceiveEvent. MonitorDevice drops its DeviceCommon.ParseMethod and DeviceOpcNet.DeviceData imports; I still need to confirm nothing there used them. Project references probably have to switch assemblies as well.

For tests, the first check is simply that the solution builds. After the clear routine runs, every item in DeviceGroup.ListItems should have Value equal to the string "0", with BinaryValue null, BooleanValue false and DecimalValue 0. A DataChange with DeviceByte 99 should deliver a string Value. A null there should give the agreed text. SyncWrite and SyncRead should return the same ResultID and ClientHandle mapping as before.